Searching causes by control text only finds a cause when the search string appears in both its prevention control and its detection control. Users expect a cause to be found when the text matches either control, so matches in just one field are currently missed.

Today searchCauseIDCC runs a SELECT DISTINCT CauseID against tblFailureModeCause and joins the PrevControl LIKE and DetControl LIKE conditions with AND. The doc comment even states that a row matching only one control is not returned. That is why results come back too narrow: someone searching for a control name almost always means "any control", and a cause with the text in only one column is skipped. The fix is to change the join to OR and rewrite the summary comment to match. The two parameters stay as they are. OLE DB binds by position, so both placeholders still each need their own entry carrying the same value. DISTINCT still collapses duplicate CauseIDs, which matters more once OR can match several rows for one cause.

One edge case concerns NULL columns. With OR, a row whose PrevControl is NULL can still match through DetControl, which is the behaviour we want. Callers that relied on the narrow results probably need a look. A test should pin three cases: a cause matching only PrevControl is returned, one matching only DetControl is returned, and one matching neither is absent.